The braking code in the velocimeter, player and road-piece scripts tracks its state in fields with opaque names like flag and flag2, and uses vague locals like vol and rueda. Readers cannot tell what each one guards. Give them descriptive names and keep behaviour identical.

In Velocimeter, the boolean `flag` is set the first frame the mouse is held (or `frenandose` is true) while the parent's y angle is above 85.18819. At that moment it captures `speedAux` from `TranslateA.speed`. It is cleared in the else branch. So it marks "braking has started and the reference speed is stored", which lets the needle follow the same 50-unit limit. `braking` says that directly.

The same pattern sits in Player as `flag2` and in TranslateA as `flag2`, so all three should be renamed to `braking`, the same word everywhere. TranslateA's other `flag` means something else: it records that this road piece has already spawned its successor. It becomes `nextSpawned`. Its comment mentions the field by name, so the comment changes too. The Start locals `vol` and `rueda` read the "car" and "freno" prefs and become `carLevel` and `brakeLevel`.

These are private instance fields, so the renames stay inside each file. Three classes now each have a field named `braking`, which is fine. Nothing serialized changes: the renamed fields in Player and TranslateA are private, and Velocimeter's field has no access modifier, so it is private by default as well. Only private names change, so behaviour stays the same and there is no new behaviour to test. A quick play-through of a brake press and a guard-rail scrape should still show at most 50 units of speed lost per press or contact.